A new account's tutorial does not play through. The tutorial component is created on its scene root, but it has no steps. The code looks steps up by action index, so the finger that should point at the lane of the next note during the tutorial song never appears. The guide popups and the step that follows the free decoration from the gacha also fail. A new player should be able to go from the lobby's guide, through the three-note song and the free decoration, back to the lobby.

Right now the setup adds each component to its root by name, and TTD_Tutorial gets one like the others. Its actionOrder is never filled in, so every lookup by actionIndex comes up empty. NoteController is about to start calling TTD_Tutorial.inst.PlayFingerPointer with the lane of the next unjudged note. That call needs a step 11 of type FingerGuide, and the guide popups need a step 13 of type GuidePopup. The code fills in position and text for both, so each step only needs a template action, which I give a white color. Step 20 runs when the free decoration comes out of the gacha. It needs to exist but shows nothing, and the closing guide popups follow it.

I set actionOrder right after the component loop. For that I add a small FindRoot helper that finds the root by the type's name and gets the component. I don't want to add a second component, which is what the existing Root<T> would do. TutorialStep takes a params array of types, so step 20 can have an empty actions array and still avoid a null. I only include the indices the code actually looks up, not a full step table. I should still check TTD_Tutorial for any other index it reads. The test should play a new account from the first guide text, through the finger on the first note's lane and the gacha's txtTutoGuide_9 and _10, and back to the lobby with tutorial mode turned off.